When a blog owner tags a post for the first time, the home page's tag module keeps showing the old, empty tag list for a long time. It keeps serving what it cached before the post existed. The new tag should appear on the home page within about a minute, and a test should prove it.

The tag-top lookup reads `GetTagTop(blogID, count)` from `SpacesDataProvider` and stores the list with `CacherCache(key, list, CacheTime.High)`. Once a visitor loads the home page, the empty list sits in the cache for the whole High period, so a freshly tagged post stays invisible. I could try to invalidate that key whenever a post is saved. That would mean touching every write path that changes tags, and working out the key there. Dropping the lifetime to `CacheTime.Short` is one line and matches the wanted "within a minute". The cost is a slightly higher query rate, which is acceptable. I should still check what Short amounts to in real time at other cacheFactor settings.

For the test, I create a fresh account and confirm that its default.aspx lacks the tag link with count (1). Loading it also seeds the cache with the empty list. Then I write a post tagged with a run-unique name and poll the home page from an anonymous Browser once a second for up to 40 s until the tag appears. I expect a minute of IFCache units to be about 12 s at the test site's cacheFactor=1. The 40 s bound leaves margin while still failing under the old High lifetime.